In the puzzle hint panel, the "one hint" and "three random" buttons currently do nothing when tapped. The one-hint button should fill the right letter into the current word's first open cell, using a key from that word's letter keys. The three-random button should take three keys away from the current word that no open cell needs. Either button should then close the panel and go back to play. The subscribe button also fails to build, because its subscription state reference does not resolve, and needs fixing.

Right now OnOneHintButtonClick and OnThreeRandomHintButtonClick have empty bodies, so the panel stays open and nothing happens. OnSubscribeButtonClicked passes a bare State.Subscription, which does not resolve here. It needs to be qualified as SubscriptionPanel.State.Subscription.

For the single hint I won't repeat any grid logic in the panel. HintScript.PlaceSingleCellWithinWord already finds the first unfilled cell and the matching key that is still enabled. It marks the cell as a locked hint and sends it through InputKeyboard.PlaceKey, which also saves progress and detects a full grid. I locate it with FindObjectOfType<Galrerex.HintScript>() and call it. If no cell is open or no key matches, it simply returns.

The three-random hint is the harder one. Each word's hand holds its own letters plus six random extras. Those extras can repeat the word's real letters, so a key is only safe to remove if no open cell still needs it. I build a list of the SolutionText letters of the word's unfilled cells and shuffle keyBoardCells. For each key that is not disabled, needed.Remove(keyValue) acts as a multiset check: a needed letter uses up one key and keeps it, and any spare copy becomes removable. Filled cells are left out, since their keys are already placed and disabled. I stop counting at three removals. If fewer spare keys exist, fewer go, which is fine. A removed key gets isDisable set and is deactivated, the same way PlaceKey hides a used key. Both hint handlers then set backPanelName to "GAMEPLAY_BACK" and clear IsEnablePuzzleHintPanel.

Tests should pin down these cases. The one-hint button fills the first open cell with the correct letter and marks it correctAndLocked. The three-random button never disables a key that an open cell still needs, even when duplicate letters exist, and never disables more than three keys. Both buttons close the panel.